The web-tile test only checks that the navigation URI starts with the launch=web prefix, so it still passes if the launch data after launchData= is empty, truncated or not escaped. A URL containing ?, & and = must round-trip intact, and the test should fail whenever it does not.

Right now the assertion on tile.NavigationUri.OriginalString stops at "launchData=" with no end anchor. Any suffix passes, including nothing at all. That means the test cannot catch launch data that is dropped, cut off at the first & or left unescaped. An unescaped target such as http://www.example.com/?a=1&b=2 would split into extra query parameters when the page reads it back. I'll extend the regex to the exact percent-encoded form of that URL and anchor it with $. I keep rand as \d+ because it is random. Matching the whole string, rather than parsing the query and comparing the decoded value, keeps the style of the surrounding assertions. It also pins the encoding itself, including uppercase hex escapes, since the match is case-sensitive. The test setup probably uses that URL, which I need to confirm.

The same round-trip concern applies to the phone-call launch data. Splitting on '|' and taking the last piece loses part of any display name that contains '|'. So the DisplayName should be everything after the first separator.